The mini-scale drawing code in the chart view still calls `amxwq` to paint the background rectangles behind the Y and X mini-scale labels. Elsewhere the rendering code has moved to descriptive names, and this call now needs to target the named rectangle-painting routine so the file builds and the labels still get their filled backgrounds.

The two mini-scale label blocks do the same thing. Each builds a rectangle centred on the label (`yLabelCenter` or `xLabelCenter`) from the measured text size in `m_rectTextMeasured`. It then passes that rectangle to `amxwq` with a 0.5, 0.5 origin, the label's `m_fill`, `false`, and `RectangleRD.Empty`, and the call continues past that. The name `amxwq` is unclear, and the related code is being renamed to readable names, for example `mudxw` becoming `MakeArcSectorDrawData`. So I'll point both call sites at `m_PaintRectangle`, which should be the same routine under its real name.

I'm keeping every argument exactly as it is. Only the method name changes. The one thing I need to confirm is that `m_PaintRectangle` is declared on this class with the same parameter list and order as `amxwq`, so both calls still compile and behave the same. Any other `amxwq` callers in the project probably need the same rename, and I'll search for them. A test should render a chart with a visible mini-scale and check that both the Y and X label backgrounds are painted where they were before.